After the last day's debrief, the game does not end. There is no ending newspaper: the game-over scene can only show killed, terminated or bomb. Also, restarting the day from its debrief should replay that day from its own save, with the day and money unchanged. Both should work, and tests should hold them in place.

The game-over scene builder makes one background Image for each reason. The reasons come from a fixed list: "go_killed", "go_terminated", "go_bomb". The Debrief is changing so that it sends the player to game over with the reason "go_the_end" once the day counter passes Game.TotalDays. With the fixed list, that ending has no background child. Rather than add one more literal, I build the list from the GameOverDB data in Resources. I deserialize its rows as GameOver.GameOverDBRow and lowercase each NAME. This keeps the scene in step with whatever reasons the data defines. I still append "go_bomb", which is probably not a row in that table. I should check that the NAME values lowercase to the same keys GameOver looks up.

For the restart, Menus now only flags Restart before ending the debrief. Debrief.EndScene then returns to the Briefing state without raising the day or saving. The tests should check two things. After the last day's debrief, the game-over screen shows the ending's headlines, and Continue returns to the menu with saves untouched. A restart from the debrief should land in the precinct at day 2 with $20.